In SkillControler, the near-ally group buff branch (typeDetail 1) keeps the list of allies in range in a local variable called `tmp`. The name says nothing about what it holds, which makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

In the typeDetail == 1 branch, the code asks GameManager.instance.SelectNearGroup for the objects within mySParams.distance * 0.1f of this object. It stores the result in `tmp`. If the list is empty it returns early, since no allies are in range and nothing is played. Otherwise it passes the list, together with transform.position and mySParams.duration * 0.01f, to RunNearEffect on the effect's SkillAction. The only issue is the name `tmp`, which hides that this is the group of nearby allies. The comment next to it only explains the early return, not what the list holds.

I'm renaming it to `nearGroup`, which echoes SelectNearGroup and RunNearEffect, and updating the empty check and the call. The variable is local to this block, so nothing else in the class or in other files needs to change. I'm leaving the scaling factors and the early return untouched. No new test is needed beyond confirming the project still compiles and the buff behaves as before.